Demolishing an upgraded bus station gives back too little. Only half of the original stop's price comes back, and the money paid to take the station to level 2 or level 3 is lost. Every other building refunds half of what was spent on it, so this is inconsistent and punishes players for upgrading. The refund should be half of everything paid for the station. We also need end-to-end tests for buses and stations: upgrading a bus from its panel, scrapping it, which towns a bus may target, and what stations, depots and roads cost and refund.

In BusStation, the level 2 upgrade path pays priceofUpgradedBusStop through GUI_Tycoon.instance.pay, records the purchase in DataStorage and raises the city's capacity bonus. The level 3 path does the same with priceofUpgradedBusStop2. Neither path touches returnMoney. The recycle action refunds returnMoney, which probably holds only half the basic stop price set when the stop was placed. So a stop taken to level 2 and then demolished refunds priceofBasicBusStop / 2, and the 300 spent on the upgrade is gone.

The smallest fix is to add half of each upgrade price to returnMoney right where that price is paid, with the same Mathf.FloorToInt(price * 0.5f) rounding used elsewhere. I could instead have recycle work out the refund from the station's level. But that duplicates the price table in a second place, and it would drift if upgrade prices or levels change. Keeping returnMoney as a running total of half of what was paid keeps one source of truth, and recycle does not need to change. Both upgrade branches get the line, so level 3 is covered too, even though the test only goes to level 2.

Rounding is an edge case. Each payment is halved and floored on its own, so odd prices could make the sum differ by one from halving the total. The test adds priceofBasicBusStop / 2 and priceofUpgradedBusStop / 2 as integers, which matches flooring each part. The stop's road is destroyed along with it, and I assert that directly rather than assume the refund covers it.

For tests, I am adding a BusLine helper to RoadTests. It places a bus stop in each town, links their roads, buys an A bus at the home stop and sends it to the other town. The first test runs 300 frames, then opens the bus panel and upgrades it to B. The upgrade replaces the object: the old BusScript becomes falsy, and the new one has level 2 and keeps its targetCity, onThisRoad and indexInStation. Money drops by upgradeBusB, and BusCanvas.activeBus points at the new bus. Scrapping it then refunds busBCost / 2, clears the station slot and removes it from gm.allBuses.

A second test covers a town no road reaches. The home stop's connectedCities is empty, and the station panel shows noMoreCities with no city buttons active. The new bus keeps a null targetCity and stays in waitingList.

The third test pins the prices end to end. Placing a stop by clicking in road build mode costs priceofBasicBusStop and registers the stop with the home town. The panel upgrade costs priceofUpgradedBusStop and sets level 2. A truck depot costs priceOfTruckDepot and becomes other.truckDepot. Recycling the stop refunds half the basic price plus half the upgrade, which is the bug being fixed, and removes it from allBusStations. Recycling the depot refunds half its price and clears other.truckDepot. Then I place a plain road and call RemoveRoad on it directly, since that is what a click in remove mode calls. I assert it refunds nothing and that the road is destroyed. The first and third tests also check that Engine.Exceptions stays empty.